The selection tool does not work end to end. Nothing appears to create its helper tools, and a drag that starts on a resize handle does not tell the handle-dragging part which handle it is. A selected figure that is locked in the drawing can still be grabbed by a handle when it should only tell the user it is locked. After an area selection, the tap handling at the end of a touch can run before the area selection is finished. Selecting, resizing, moving and area-selecting should each behave correctly, and locked figures should stay put.

`SelectionTool` keeps fields for `dragFigureTool`, `dragHandleTool`, `moveAndZoomTool`, `notifyLockedTool` and `selectAreaTool`, and `DetermineTool` picks one of them as `appropriateTool`. Nothing in this file seems to build them, so I expect them to be null. I'll give the tool a constructor that takes the `DrawingView` and an optional `PointConstrainer`. The drag-figure, drag-handle and area tools get the constrainer, since they work in constrained drawing points. Move-and-zoom and notify-locked only get the view. Making the constrainer optional keeps simple call sites simple. I still need to check that every place that creates a `SelectionTool` passes what it needs.

In `DetermineTool`, the branches that pick `dragHandleTool` for `handleTriggeringDrag` or `vHandleAtPoint` never tell it which handle to move. Only the owner-handle branch does, through `SetHandle`. So a handle drag would act on a stale handle, or on none. I'll set the handle in every branch that chooses the handle tool, through a `SelectedHandle` setter on `DragHandleTool`, and use that same setter in the owner-handle branch. I need to confirm that `DragHandleTool` exposes that setter and that nothing else still calls `SetHandle`.

For locked figures, the check has to come before the handle check. Otherwise a handle on a selected, locked figure would still resize it. When the figure under the touch is locked and already selected, I route to `notifyLockedTool`, record the figure in `figureTriggeringDrag`, and clear `draggedSelectTool`. `possibleTapOnSelection` stays as computed, because the figure is selected, so a plain tap can still count as a tap on the selection. A locked figure that is not yet selected still goes through the normal branches and can be selected. `DragFigureTool` already skips locked figures when moving, cancelling and undoing, so moving a mixed selection stays consistent.

In `EndInteraction`, the tap detection runs against the current selection. When the area tool was active, its own end is what commits the selection, so I'll end it first. That way the tap hooks see the selection the area drag made. The risk is ending it twice: I need to check whether the rest of `EndInteraction` also forwards the end to `appropriateTool`, and skip the area tool there if it does. Tests should cover several things. A drag on a handle moves that handle. A touch on a selected, locked figure's handle reaches the notify-locked path and leaves the figure unchanged. After an area drag, the selection is set before the tap logic runs, and the area tool's end runs exactly once. A tool built without a constrainer still works.